Gameplay code is full of calls that send design events to the GAManager analytics singleton: rewarded ads, quests, store purchases, level unlocks. Analytics should be removed from these flows so that rewards, purchases and popups behave exactly as before, with no analytics calls along the way.

In AdsManager, when no rewarded video is available, the code first logs "Rewarded Ad:NotAvailable" and then resets the video ad flags through GameManager.SetVideoAdVariables and looks up the LockedLevelSkip popup. OnRewardedVideoWatched logs "Rewarded Ad:Watched" before it checks Variables.isGiftBtnSource. Neither log call feeds anything else, so I can delete both lines and leave the flag reset, the popup handling and the reward branching as they are. QuestSystem, RewardManager and StoreManager make the same kind of GAManager.LogDesignEvent calls, and those go at the same time. If I only stubbed LogDesignEvent to do nothing, every call site would still need the GAManager singleton to exist in the scene.

Once all the callers are gone, other code may still refer to GAManager, such as its class or a scene object. That needs a look. A test should check that the unavailable-ad path still clears the pending video flag, so a later video does not pay out for the dropped request. It should also check that the gift-button reward still fires after a watched video.